The publish-for-web-and-mobile plug-in (031) has a mobile publisher, and its tests cover the local .ipm it writes and the upload to online storage. Publishing for the web has no such coverage. A user picks the web item under the application menu's Publish item, confirms the publish dialog, and picks a folder in the folder browser. The result should be a web package in that folder: a scene file naming the illustration's parts and one entry per storyboard snapshot, plus an index page that loads that scene. This matters because a regression in the web path would otherwise go unnoticed.

The test class already runs the program with PublishProgram on an illustration that has one part and a storyboard of snapshots. Today it checks two things. First, that the mobile publisher's local .ipm reads back correctly. Second, that the online publish only happens for a signed-in account, with OutcomeManager reporting no errors afterwards. Nothing exercises the web publisher, so the class summary should say it covers both publishers and the read-back of the web package.

The web path goes through two modal forms that the test has to answer. The first is the CommonPublishDialog, where clicking OK is enough. The second is the folder browser, where the user has to walk a tree, and that one is harder. My first idea was to set the selected path directly. The test is meant to drive the program the way a user does, though, so I will navigate the TreeView instead. The helper starts at the "My Computer" node under the first root node and expands it. It then tries each drive in turn, splitting the temporary folder path on '/' and expanding one child at a time by matching node text. When the whole path resolves, it selects that node. I am assuming that TemporaryFile.Acquire returns a path that uses forward slashes and that does not repeat the drive node's own text. That needs checking against the helper, because a drive letter segment would fail to match under a drive node and the test would never choose anything.

Timing is an edge case. The folder browser may show up before its tree is populated, or the answer callback may see a form that is not the browser at all. The helper therefore returns false whenever the root or "My Computer" node is missing, and the callback returns false when it finds no TreeView. I expect PublishProgram.Answer to treat false as "not yet" and try again. That contract needs a look to confirm it retries rather than giving up. Once a folder is chosen, the test sets a flag and clicks the form's AcceptButton, since that is the confirming button whatever its label says.

To open the web publisher the way the user does, I look up the item by MobileGlobals.AppMenuItemPublishWeb. I also assert it is the same object as the entry in the Items collection of the "ApplicationMenu-Publish" item, which pins down where the item sits in the menu. Then I call the item's Handler.OnClick. This needs the ApplicationMenuItem type from the controls objects namespace, which I add as an alias next to the existing RibbonControlSplitButton alias.

The test then pins the outcome down. The chosen flag must be true, which proves the folder browser was really answered. The scene.json in the chosen folder must contain the part's name, "Plate:1". It must also contain exactly two "time" entries, one per snapshot in the fixture's storyboard. That count is tied to the fixture, so if the fixture changes, this number changes with it. Finally, index.html must reference the scene through data-scene="scene.json".

The folder is created up front so the tree can show it. If publishing fails, reading scene.json throws, and that already fails the test with a clear file-not-found message, so I do not need a separate existence check.